The alchemy store loses money packs if the player closes it before the purchase comes through. When Services.Store reports a pack as bought only after the store has been closed, the player has paid but gets nothing added to the profile. The store also shows the "failed" message for reports that are not failures, such as a buy still in progress. A bought pack should always reach the profile and be saved, open or closed. The failure message should appear only on real failures.

Right now AlchemyStore subscribes OnPurchase to Services.Store.PurchaseEvent when it is activated. Close unsubscribes it and pops the back action, guarded by the active flag, and both GUI_Close and OnDestroy call Close. So the handler only listens while the window is open. A confirmation that arrives after GUI_Close goes nowhere, and the profile never gets the money. OnPurchase also shows FailedText for any error other than StoreError.Cancelled, which covers InProgress when a second buy is refused while one is running.

I'll tie the subscription to the object's lifetime instead of the window's. I subscribe in Awake and unsubscribe in OnDestroy. OnPurchase then credits, saves and refreshes whether or not the window is showing. Once the subscription no longer depends on it, the active flag and Close have nothing left to do. GUI_Close pops its own back action and hides the object, and OnDestroy unsubscribes and pops the back action. I could keep the flag and just skip the unsubscribe on close, but a flag that guards only the pop would be misleading. For errors I'll show the message only for StoreError.Failed and StoreError.NotSupported, so InProgress and Cancelled stay silent.

There are a few edge cases. A late purchase sets changed and refreshes the money label on a hidden object. onDone has already run by then, so whatever the caller showed may be stale until it refreshes again. A Failed report that arrives after closing will now pop a message over whatever is on screen. OnDestroy pops a back action that may never have been pushed, or was already popped, so PopBackAction's handling of that still needs a look. A test should buy a pack, close the store, then report success, and check that LocalProfile.Load().Money includes the pack. It should also check that a refused second buy shows no failure message.